The modes guru's PDF export of the loads-by-modes table no longer builds against the iTextSharp version the project uses. That library has no `iTextSharp.text.Color` type any more, because its colour class is now `BaseColor`. As a result the form cannot be compiled and the table cannot be exported. The export should work again and look exactly as it did before. The title and header cells should keep their light grey background, and every data cell should show the same On/Off/Not Used colour it has in the grid.

The export routine builds a `PdfPTable` from `dgvConfigurableLoads`. It colours four sets of cells. The corner cell holding "JalneLor Modes" and the system name is grey, as is each column header cell and each row header cell, all at (240, 240, 240). Each data cell takes its colour from the grid cell's `Style.BackColor`, converted from `System.Drawing.Color` by passing its R, G and B components. All four assignments construct `iTextSharp.text.Color`. The newer iTextSharp API calls that class `BaseColor`, so these lines are what break the build.

The fix is a straight rename. `BaseColor` has a constructor that takes three integer components, just as the old `Color` did. The grey literals and the `backColor.R/G/B` values can therefore pass through unchanged, and the byte components widen to int exactly as before. I am keeping the explicit component copy rather than trying a constructor that takes a `System.Drawing.Color` directly, because the R/G/B form is unambiguous and leaves the alpha question out. One edge case is the Not Used style, whose colour is White. It converts to (255, 255, 255), which gives the same white background as before. Everything else stays as it is: the padding, `fontNormal`, `SetWidths` and the order of the cells.

Other code that uses iTextSharp types may also have been renamed or moved in this version. Examples would be fonts, `Phrase`, document setup, or other places that still use `iTextSharp.text.Color`. That code still needs a look across the project. A test should export a small grid containing On, Off and Not Used cells. It should then check that the PDF header cells are (240, 240, 240) and that each data cell's colour matches the grid's LightGreen, LightSalmon or White.